Several names in the connect-the-dots game code don't say what the values are. A helper returns a map's level count but is named as if it returned text, and GetZuoBiao calls its row and column "left" and "right". Rename them so readers aren't misled, with behaviour unchanged.

GetZuoBiao splits a flat cell index into index / mapCount and index % mapCount. Those are the row and the column, but the locals are named left and right, which reads like a horizontal pair. GetLevelText takes a map size and loops to compute an int level count. Nothing about it is text, so the name suggests a label string. Similar vague names sit in the callers, such as circleMiddleTop for a content height, YuanDianTouchedCount for an index, and playerPath for a start cell index. I am renaming those across the project in the same pass.

I am only renaming. The arithmetic and the returned Vector2 order stay as they are, so row stays in x and column in y. Callers of GetLevelText have to move to GetLevelNumber: the random level pick in LevelPanelLLK and GameOverPanelLLK, the next-level check, and MapSelectLLK's bCount. I should grep for any remaining reference. Existing behaviour tests should pass unchanged, in particular that level ranges and coordinate conversion give identical results.